Two comments in the consumption-tax calculation code, both at the Fuhyo5_2 negative-total guard, start with a "#2972" reference tag. The note should read on its own, without an outside tracking reference, so the source comments stay self-explanatory. No behaviour should change.

In two places the code builds Henkan8 through ZeiCalc(..., 63, 1080). In the second place it is accumulated, and taxInfo.mKzUrgHen1_Komi8 feeds it. The code then subtracts Henkan8 from Goukei8 and rounds with SetRound(Goukei8, 2, 0). It returns true early when nFuhyo is SZeiReportBase.ReportTypeAfter2023.Fuhyo5_2 and Goukei8 is below zero. Above each guard is a comment saying a negative value cannot be handled. The comment carries a "#2972" prefix, and that prefix means nothing to a reader of the source. I strip the prefix and keep the Japanese explanation as it is, in both spots, so the two copies stay identical.

I touch only the comments. The condition, the `< 0` comparison and the early `return true` all stay exactly as they are, so the compiled behaviour does not change and no test is needed. There may be other "#number" tags elsewhere in the project. I would want to search for them separately before calling this kind of cleanup done.